When a user types a promotional TTC price directly into the grid, the discount percentage column for that row does not update. It keeps its old value, so the row shows a percentage that no longer matches the price just entered. The percentage should follow the typed price.

In the branch that handles an edited promo price, the code reads the typed value into d4. It then computes the rounded discount, 100 × (1 − d4 / art_puvttc), rounded to 0 decimals away from zero. But that result goes nowhere: the expression stands alone as a statement and is thrown away. So ep_pourc is never refreshed, while prIX_HT and, probably, the coefficient and margin are derived from the new price. The cell shows a stale percentage. The smallest correct fix is to assign that same rounded value to ActiveRow.Cells["ep_pourc"].Value. The formula and rounding already sit there, and this matches what the percentage branch presumably does in the other direction.

An edge case: if art_puvttc is zero, the division throws. That risk was already present, since the expression was evaluated even when discarded, so assigning it adds no new failure. Assigning a cell value can also fire grid events such as AfterCellUpdate. I still need to check that this does not re-enter the percentage branch and overwrite the typed price. A test should type a promo price, for example 80 on an art_puvttc of 100, and expect ep_pourc to show 20, with the entered price left unchanged.